Opening a project file, opening it read-only, or pulling a library in from another project file currently accepts whatever types the saved file names, including classes that belong to no part of the program. A file that holds such a foreign object, such as a central unit of some outside class, should be refused. Open and OpenAsReadOnly should report failure and hand back no project.

All three readers of a project file build a bare BinaryFormatter and cast the result of Deserialize to EPProject. These are Open, the library-injection routine that reads librarySourceFileName, and OpenAsReadOnly. Nothing limits which assemblies or types the formatter resolves while it rebuilds the graph. So an object of any loadable serializable class comes back inside the project, for example a subclass of Central from another assembly sitting in LibMgr.Centrals. The cast to EPProject only checks the root, not what hangs under it. I want one gate on type resolution that all three paths share. That is why I'm giving each formatter a ProjectFileBinder through its Binder property instead of walking the object graph after loading. By then the foreign objects are already constructed, and a graph walk would have to be kept in step with every collection the project holds. ProjectFileBinder still needs to be written. It should allow the program's own types and the framework types the project uses, and throw for anything else.

Throwing from the binder makes Deserialize fail before ProjMgr is assigned, so the caller's reference stays null. That depends on Open's and OpenAsReadOnly's catch blocks turning the exception into false, which probably holds but needs a look. The test saves a project with an OtherCentral defined in the test assembly. It then checks that Open and OpenAsReadOnly both return false and that the ref argument stays null.